The Windows Forms ListView control still routes its error reporting through the general Tps exception handler, and its source still imports the Tps customization namespace. That ties the forms control library to parts of the Tps framework it should not need, which makes it awkward to reuse, for example in the boot server dialogs. The ListView should report and handle errors through the forms library's own exception handling, with its existing distinction between generated and handled exceptions unchanged, and it should no longer depend on the customization namespace.

Today every try/catch in the ListView, in property setters such as CheckBoxes, View, the image-list setters, ShowNumberOfItems, Scrollable, MultiSelect, SelectedIndex, ShowSelection, ForeColor and ItemHeigth, in the getters TopItem and ColumnHeaderEnabled, in the constructor, EnableScrollButtons, InitImages and Dispose, calls DRAVEVIO.Robotics.Tps.ExceptionHandler. All but Dispose use GenerateException; Dispose uses HandleException. The file also imports DRAVEVIO.Robotics.Tps.Customization, and nothing in the visible code appears to need it.

The need is decoupling. The control lives in DRAVEVIO.Robotics.Tps.Windows.Forms, yet its error path reaches up into the broader Tps namespace. The plan is for the forms library to own an ExceptionHandler in its own namespace with the same GenerateException and HandleException entry points, taking the sender, a context string and the exception. That class still needs to be put in place or checked. I point the ListView at it and drop the customization import. Other controls in the library probably use the same pattern and need the same treatment, and that still needs a look across the project.

I keep the calls fully qualified, as DRAVEVIO.Robotics.Tps.Windows.Forms.ExceptionHandler, rather than writing plain ExceptionHandler. C# name lookup inside the Windows.Forms namespace would find the local class first. But as long as the old DRAVEVIO.Robotics.Tps.ExceptionHandler exists, a bare name is easy to misread, and an explicit path matches the style the file already uses. A using alias would also work, but it would introduce a convention the file does not otherwise follow. I also leave every context string alone, including "ItemHeigth", "_currentScrollIndex" and "ListView" for the constructor, because anything that reads logs or messages keyed on them should see no difference.

Edge cases come from the control flow around the calls. TopItem returns null and ColumnHeaderEnabled returns false after the catch. EnableScrollButtons returns ScrollButtonState.None. Whether those fallbacks are reached depends on whether GenerateException rethrows, so the new handler has to match the old one on this point or those getters change behaviour. Dispose must keep using HandleException, which probably swallows and logs, so that disposal is not interrupted. The ForeColor, Dispose and EnableScrollButtons calls have no space after the comma; that is cosmetic, and I leave it as is.

Removing the customization import is only safe if no type in the file resolves through it. A build confirms that, and if something does, that dependency needs a separate decision rather than a quiet re-add. The forms library's project references may then be able to drop whatever brought in customization, but that depends on the other files.

A test should force a failure in a few setters, for example assigning an invalid SelectedIndex, and check that the forms library's handler is the one invoked with the same context text as before. It should check that TopItem and ColumnHeaderEnabled still return their fallbacks, or still throw, exactly as they did. It should check that Dispose on a partly built control does not throw. Finally, the assembly should be checked to build without the customization namespace in scope.